When the licence in use is a demo key, the licensing status still reports the licence as simply valid. Anything that reads this status, such as the licence page or the licence notices, cannot tell a trial from a full licence. The status should report a trial when the active key is a demo key and the licence is otherwise valid. Every other reason, including an expired demo key, should keep reporting as it does today.

Right now the status builder passes the engine's invalidity reason straight through InvalidityReasonMapper.Map. The engine reports a working demo key as valid, so the result is Valid. The key's type is only available on the LicenseKeyInfo that CheckInfo2LicenseKeyInfo builds from status.ActiveKey. I will build that active key info once, store it in a local, and use it both for the LicensingStatusInfo and for the reason. A small private helper then runs the normal mapping and replaces Valid with Trial when the key type is LicenseKeyType.Demo or LicenseKeyType.DemoS. That enum probably needs a using for Licensing2.Interop.

I don't want to put this inside InvalidityReasonMapper. It is a table from engine reasons to ours and never sees the key, so adding the key type there would mix two concerns. Only Valid is rewritten. A demo key that has expired or is otherwise refused keeps its mapped reason, so it is never reported as a trial. When no key exists, the key info probably still comes back as an object with IsExists false, so checking the type needs no null guard, but I should confirm that. I also need to check that InvalidityReason has a Trial member with its localization. Tests should cover four cases: a valid demo key reports Trial, a valid DemoS key reports Trial, a valid commercial key stays Valid, and an expired demo key stays Expired.